Looking up a system notice, either by ccode plus notice code or as the latest notice for a ccode, returns a stale result when nothing matches. It hands back whatever notice an earlier lookup left behind, sometimes a different notice entirely. A lookup with no matching row should return null, so callers can tell "not found" apart from a real notice.

Both lookups, getXtxxxx for a code and the "top 1 … order by xtxxdm desc" variant, fill a shared static field, xtxxxx. The field is assigned only inside the `if (rd.Read())` branch, and the method then returns it. When the query finds no row, the field keeps whatever an earlier call stored. The existing comments even admit this. So a miss can return the previous notice, or null only if nothing was ever loaded. Because the field is shared, a second caller's earlier result can come back.

The smallest fix is to set xtxxxx to null inside each try block, just before the reader runs, and then rewrite both comments to say a miss returns null. A local variable would be cleaner, but the field may be read elsewhere, so I'll keep it for now. Concurrent callers still share the field, and that probably deserves a later look. A test should load one notice and then ask for a code that doesn't exist, for example "0000000012" with no seeded row, and assert null. That shows the earlier hit no longer leaks into the miss.